When the write of the battery full level to address 0xD6 has to be retried, the retry sends a wrong value. It takes that value from the device's failed reply, not from the level that was read. Every attempt should send the same value so the stored level is correct.

Right now a reply starting with 0xB0, with temp[4] between 91 and BatteryFullLevel - 1, sets BatteryFullLevel to temp[4]. The code then loops up to 300 times, writing temp[4] - 5 to 0xD6 until the reply starts with 0xB0. The loop assigns each HIDSetFeature reply back to temp. So after one failed attempt, temp[4] holds whatever byte the failed reply had there. The next attempt writes a value based on that byte instead of on the level that was read.

I could copy temp[4] into a local before the loop. But BatteryFullLevel already holds exactly that value, and the comment says the later writes scale by it. So I use BatteryFullLevel - 5. The range check keeps it above 90, so subtracting 5 cannot wrap the byte. I should check that each later write in this block also reads from BatteryFullLevel and not from temp. I will also extend the comment to explain why. A test should make the first reply fail and check that the second attempt sends the same byte as the first.